Several pieces of level behaviour have no tests: the tutorial sign, the gramophone, and the chapter title in the pause menu. A regression in any of them would go unnoticed. We want tests for each. A tutorial sign should glow and chime only the first time it appears, and pressing interact next to it should start its configured conversation. The gramophone should start its music and camera shake, mark its quest done, and keep going across level loads until the main menu. The pause menu should title the chapter using the current scene's chapter number.

The existing world tests boot into the first level with `PlayFirstLevel` and drive the game through helpers such as `Prop`, `Press`, `Engine.Frames` and the reflective `Get`. None of them cover `TutorialSign`, `ShakeAndMusic` or the chapter line of `GUIController.PauseMenu`. I'm adding one test per behaviour in the same style rather than building new fixtures.

For the tutorial sign, the real risk is the "first showing only" rule. I build the prop from `Prop("Sign", ...)`. I give it a trigger collider, an animator state named "Tutorial Signal Activate", a child `ParticleSystem` for the glow and a chime clip on the `AudioSource`. I turn off `playOnAwake` on both the audio and the particle system so that anything playing must have been started by the sign, not by Unity. I set `conversation` to "Misc/CheckPoint" before activating, so the sign reads its field when it enables. After the first `SetActive(true)`, both the glow and the chime should be playing. Then I stop them by hand and toggle the object off and on, and both should stay silent. That toggle is the edge case: a naive implementation that plays on every enable would fail here.

For the interaction half, I move the sign onto `hero.Parent.InteractiveArea`. I wait a few frames so the trigger registers, then press E. The test pins three things: the animator is in "Tutorial Signal Activate", `DialogueManager.IsConversationActive` is true, and `LastConversationStarted` equals the configured conversation. `CheckpointDialogues` and `BootedPrompt` are called first, probably so that the dialogue database and the input prompt exist in this setup.

For the gramophone, I create the object inactive. Then I add `ShakeAndMusic`, assign a ten-second clip (441000 samples at 44100 Hz) so it is still playing after a frame, and assign a `ConstantShakePreset`, before activating. After one frame I expect the audio to be playing and the "Gramophone_enabled" quest state to be `Success`. I also expect `ProCamera2DShake.Instance` to hold the same preset in its private `m_constant`. I read that field reflectively, since there is probably no public accessor. The persistence part loads `Boot.FirstLevel` and, after two frames, checks that the object still exists and the shake preset is unchanged. Loading `Boot.MainMenuScene` should then destroy it; Unity's overloaded null check on `go` expresses that.

For the pause menu, I drop a `SceneInfo` with `chapterNum = 2` into the level and show the menu. The title text should end with " 2 - " followed by the localized "_Chapter2" string from the Menu database. I compare with `EndsWith` because the prefix is itself localized text that I don't want to hard-code. I reparent the title under a fresh line object inside the pause panel before showing. This is probably needed because the menu works with the title's parent rather than the text alone, so the test needs that hierarchy to exist.

Alongside this, the ball save/load behaviour in the other world test file gets a similar test, following the same pattern: build the object inactive, set a private field, then enable it. No production code should need to change for these tests. If one fails, that is the behaviour to fix, not the assertion.